The `WindowsRuntimeDefaultInterface` attribute on `ContactCardOptions`, and on the other Contacts runtime classes, names the ABI interface type in `ABI.Windows.ApplicationModel.Contacts`. It should name the projected interface in `Windows.ApplicationModel.Contacts`, so that anything reading the attribute gets the public interface and not the marshalling-layer type.

Right now `ContactCardOptions` declares its default interface as `global::ABI.Windows.ApplicationModel.Contacts.IContactCardOptions`. That is the ABI-side type in the marshalling namespace. Code that reads `WindowsRuntimeDefaultInterface` to learn a class's default interface probably expects the projected interface type, the one users see and that the class maps to. Pointing at the ABI type mixes up the two layers. It may also give a type that lookups keyed on projected interfaces won't find. The other attributes on the class, the class name, the ABI marshaller attribute and the `ContractVersion`, already correctly refer to their own layers, so only the default-interface argument changes.

The fix is to point the attribute at `global::Windows.ApplicationModel.Contacts.IContactCardOptions`. The same shift has to happen on every sibling class: `ContactDate`, `ContactEmail`, `ContactBatch`, `ContactChange`, `ContactChangeTracker`, `ContactChangeReader`, `ContactChangedDeferral`, `ContactChangedEventArgs`, `ContactCardDelayedDataLoader` and probably more. That keeps them consistent. The consumer of this attribute still needs a look to confirm it resolves projected interfaces. A test should check that the attribute's type on `ContactCardOptions` equals the projected `IContactCardOptions`.